The script-facing setters for flow definitions convert their JavaScript arguments using conversion methods on JsInstance whose names (him, hii, hik) say nothing about what they return. Reading any setter such as SetName or SetLevelType, one cannot tell whether a value becomes a string, an integer or a boolean without looking the method up. The same pattern runs through the step and line wrappers and the mail constructor. The code should say plainly what each conversion produces, with no change in behaviour, so that maintainers can review and extend these bindings without guessing.

Each setter in this wrapper takes the first script argument and stores it on the model returned by GetFlowDefine(). Sno, Name, Remark, DefaultFormSno and CusField go through him(). LevelType, CancelEnable, SupportAttach and SupportImage go through hii(). Judging by the fields they feed, him() produces a string and hii() an int. The step wrapper and line wrapper follow the same pattern. The mail constructor also uses hik() for its flag and cc arguments, which are bools. The trouble is only the names: nothing at a call site tells the reader what the conversion returns.

My plan is to call descriptively named conversions on JsInstance: ToStringValue for him, ToInt32 for hii, AsBoolean for hik. Then every call site in this file, the step and line wrappers, and SendMail reads correctly on its own. I could add clearer aliases next to the old methods, but then both names would live on and readers would still meet the cryptic ones. I could also convert inline at each setter, but that copies conversion logic across dozens of places and could drift from what the methods do now. A one-to-one substitution keeps the conversion in one place and changes only what it is called. Before I finalise, I need to check how JsInstance declares these methods and look for any other callers in the project, including ones in files I am not editing here. Every use has to move together, or the build breaks.

The main edge case is behaviour. The new names must run exactly the same conversion bodies. Otherwise null, undefined, numeric strings or fractional numbers could start converting differently. The comment on SetActorType already says no range checks are applied, and I keep it that way. Missing arguments still index args[0] as they do now; I am not touching that here.

For tests, I would pin the existing conversions through the setters. A string argument should set Name verbatim. A number given to SetLevelType should land as the same int it did before. Booleans passed to SendMail's flag and cc positions should keep their truthiness. Running the existing script-level tests before and after, with identical results, would confirm nothing observable changed.